On the title screen, if the server answers the game-start request with any status other than NORMAL or UNREGISTERED, the screen hangs: the Start and data-convert buttons stay hidden and nothing happens. The player should see Start again and be able to retry.

Today the start coroutine hides the Start and DataConvertInput buttons, fires GameStartCoroutine and then loops while m_eWebSocketState is None. OnGameStartResp sets that state directly only for UNREGISTERED. NORMAL reaches it later through CheckNextState, and every other status touches nothing, so the loop spins forever. Even the Error and Timeout branch only clears m_StateChanging and never shows the hidden buttons again. I'll make unknown statuses set the state to Error. The error path will re-enable both buttons. I'll also reset m_eWebSocketState to None before each request, since a second press would otherwise see the stale Error and bail out at once.

There's also m_eNextState, which is cleared only after the fade-in. A press made while the buttons are already visible during that fade would be lost. I'll move the clear to before the buttons appear.

The test should have a local server reply status 2. It then checks that Start and DataConvertInput are pressable again, that a second press reaches Login, and that exactly two game-start requests were sent.